Several playback bugs in battle mode need fixing, with tests to match. When the traveller passes the last note of a sequence, it jumps back onto that sequence's first dot instead of staying at the end. A sequence whose last slot is a rest (a space) counts that rest as a missed note. Seeking only moves one of the two music tracks, so the leader track drifts out of step. A seek that lands between sequences sends playback back to the first sequence, and the notes in between then play through and count as misses. A seek should pick up from the next sequence instead.

In the display, a sequence's countdown and traveller lerp run whenever the time is past one second before its first player note, with no upper bound. There is also a single shared start point that gets overwritten by each later sequence. After the last note, the lerp keeps running, which puts the traveller back near the first dot. So I keep a start point per sequence and run the lerp only up to the first note's time. In the controller, the last-note miss check never looks at whether that slot is a real note, so a trailing space gets logged as a miss. I add an IsValidNote check on it.

Seeking through SetElapsedTime has two problems. It moves the leader source only when there is no background source. It also rewinds to sequence 0 whenever the time falls outside every sequence. I want both sources moved. For sequence lookup, the time should map to the sequence that holds it, or else the first one that hasn't started yet. Past the last sequence, the pointer goes to the end. While I'm there, the play-state flags combine with &= where |= is clearly meant.

I extend one test and add another. In the existing curve test, after the fourth tap I step to 6.1s and assert the traveller is more than 0.5 away from Holder_0's LNote0. The new test sets the first sequence's notes to "ASD " and runs to 6.5s. It expects sequence 1 to be current and exactly 3 misses. It then seeks to 16.3s and checks that LeaderMusic's time follows. After a few steps it expects sequence 3 to be current and no "Player missed note Z" in the log.